When the module hands back nothing, this spectrometer class crashes with null or index exceptions instead of failing cleanly. That happens on a short or missing firmware string, missing wavelengths, an empty readiness reply, or a stop with no handler thread. If a single frame fails during an averaged acquisition, the call keeps retrying rather than reporting failure. When a calibration coefficient is left blank or starred, every coefficient after it is written into the wrong slot. Non-linear coefficients are also not length-formatted the way the other coefficient kinds are. I want clean failures and correctly placed coefficients.

The constructor takes `Substring(0, 11)` of whatever `getFirmwareVersion()` returns. A null or short string throws before the object is even usable. I'll check for null and require a length above 10 before slicing. Otherwise the version-splitting branch is skipped and the rest of the constructor carries on. Several other places need the same treatment. The wavenumber conversion indexes into `getWavelengths()` without checking it, so it should return null when that is null. `checkReadyD1` reads `resp[4]` straight after `GetEP0Data`, so a null response should mean "not ready", which is false. When listeners drain to zero, `spectrumHandler.Abort()` is called unconditionally, so I'll abort only if a handler thread exists.

The averaging loop is more serious. When `getSingleSpectrum()` returns null it just does `continue`. If the device has stopped answering, that probably spins with no end. Even if it eventually gets a frame, a null means the acquisition failed. The sibling module classes already return null there, and I'll match them. I also need to clear `isDetecting` before returning, or the instance stays marked busy and later calls would be refused or confused. The sibling classes need the same flag reset on their early return.

The coefficient writers build one command per coefficient, and `buffer[1]` is the slot index on the device. The sibling classes seed it with starting values such as 6, 21 and 1. Entries that are null, empty or contain '*' are skipped with a bare `continue`, so the index does not move. The next real value is then written into the skipped slot, and everything after it is shifted. Incrementing `buffer[1]` before the `continue` keeps slots aligned with array positions. That matters because '*' reads as "leave this one alone". I prefer this to compacting the array, which would silently rewrite unrelated calibration. The same fix applies to the non-linear, Y, wavelength and YJ writers, here and in the sibling module classes.

Separately, the non-linear writer encodes the raw string. The Y, wavelength and YJ writers pass theirs through `Utils.formatLength`, so I'll do the same for non-linear coefficients. That keeps their payload format consistent with the others.

Tests should pin down a few behaviours. A coefficient list with a placeholder in the middle must leave later values in their original slots, and reading them back should show that. A module whose frames fail, for example one whose dark current saturates it, must return null from the Raman or averaged call rather than a stale spectrum. It must also be able to acquire again afterwards. Stopping a listener without a running handler must not throw. In the sibling classes, the wavelength-coefficient guard uses `&&` where it needs `||` with a negated `checkCoeffs`, and that should be fixed alongside. A Y coefficient such as NaN should then leave the spectrum uncorrected.